Eight visual language challenges still cannot be exercised by the hub challenge tests: Position_Objects, Read_Words_Fl, Recognize_Common_Proper_Nouns, Select_Image_Article, Select_Words_J, Select_Words_RR, Words_Singular_Plural and identify_Personal_Pronouns. The test scenes built for them lack the cards, texts, per-level containers, places, drop box and drag pieces their code reaches for, so they cannot run like the other challenges. Each one should get a test scene complete enough to start and play, and should join the hub test list, so regressions in these challenges are caught like the rest.

The scene builder gives each challenge its objects in two ways. A spec string per challenge names paths and the components to put on them, such as "placeIndicator: HorizontalLayoutGroup CanvasGroup; sounds[2]" for Position_Objects. A chain of type checks then wires up fields that a spec string cannot express, such as the synonyms challenge's phrase pieces. There is already a Slots helper that makes numbered children, but nothing makes answer cards. Read_Words_Fl, Select_Words_J, Select_Words_RR, Select_Image_Article, the two TMP-based challenges and Position_Objects have no wiring at all. Their specs are missing or incomplete, so their fields are probably null when they start.

Four of these challenges need the same thing: a few ChallengeCard instances in the scene, each with an Animator, an AudioSource and a Text child. I am adding a Cards helper next to Slots. It names children "Card0", "Card1" and so on, and attaches ChallengeCard through Carry the way other components are attached by name. J and RR also want a cardTexts array. I fill it from each card with GetComponentInChildren<Text>(true), so a text still counts if the card is inactive. The "=cardPrefab: ChallengeCard Animator" form in the spec strings makes a single prefab, not an array of live cards with children, so code is the better fit here than another spec entry. The parts that are single objects, such as Fl's and J's image with an AudioSource and the article's text with AudioSource and InteractiveElement, go in spec strings.

Select_Image_Article walks containersPerLevel. I build three "Level" containers with two cards each and leave only the first active, since the code probably shows each level's container when that level comes. Recognize_Common_Proper_Nouns and identify_Personal_Pronouns each have a selector whose textMesh must be a TextMeshPro. I add one on the selector's own game object rather than inventing a child.

Position_Objects needs a Place list. The code looks places up by id, so the place is named "shelf" and its id matches. Its lookAtLocation has children "Look" and "Camera", because the camera's target is the second child. It gets one over slot and one under slot, each under its own drop-area child, using Slots. Its spec also gains a dropBox with MeshRenderer and BoxCollider. If the challenge looks up places by another name, or indexes the look-at children differently, this will break, so that still needs checking against the challenge code.

Words_Singular_Plural's spec grows too. Both option prefabs get a DragOpt with Image, BoxCollider2D and WSP_Opt, and the box prefab gets Image, BoxCollider2D and WSP_Box. The parents of DragOpt and of the box's uiText are marked inactive, probably matching how the real prefabs are laid out so that instantiation behaves the same. This is an edge to watch, because inactive parents change whether lookups find these components.

Beyond this file, the hub test's list gets the eight challenge names, so each one is now built and driven like the others. The test should pin down that each of them starts and runs through its flow without exceptions on these scenes. If a field is still missing, the failure should name that challenge, not hide it.